The assay XML loader trips over several ordinary inputs. A self-closing element such as `<assayName/>` throws off where every later value is read from. A response list with extra spaces, tabs or line breaks between values fails to parse. On a machine whose culture uses a comma as the decimal separator, numbers are misread. A schema validation problem with no subscriber attached throws instead of being skipped.

Each of these should load the file as it reads, and the tests should pin that behaviour down so it cannot regress.

The loader keeps a stack of element names to know which value it is reading. Today it pushes on every Element node. An empty element like `<x/>` never produces an EndElement, so its name stays on the stack and every later path is shifted. When the responses text is split on the delimiters, consecutive, leading or trailing whitespace gives empty strings, which `double.Parse` then rejects. `ValidationHandler` calls `h` directly, and `h` stays null until someone subscribes, so a validation event with no subscriber throws. The number parsing, such as `double.Parse(varModelParameterA)`, probably follows the current culture, which makes a file with dots depend on the machine it runs on.

The loader changes follow from these causes:
- push a name only when `IsEmptyElement` is false;
- split the responses with `StringSplitOptions.RemoveEmptyEntries`;
- invoke `h` only when it is set;
- parse numbers against a fixed culture, which still needs a check across every parse call.

The doc comment on `h` about unsubscribed events has to be updated too.

For the tests, I run one variant of the 5PL file with `assayName` made self-closing and the "51 53" responses spread with a newline, runs of spaces and a trailing tab. It should still report model type "5pl", keep g in [0.2, 5], and give responses 90, 92, 51, 53, 12, 10 in order. That covers both path drift and empty split entries.

For culture, I clone `InvariantCulture`, set the decimal separator to "," and the group separator to ".", and swap it in as the current culture. I restore the old culture in a `finally` block so other tests are unaffected. Under that culture I check that c stays in [0.01, 1000], `vm.a` is 0.05 and the concentrations are 1, 1, 10, 10, 100, 100.

Finally, I extend the existing validation test. A loader with no subscriber reads the file with the extra element and still yields the assay name "Test 5pl".